The job buttons pick which pass-attribute image to show by comparing each job's PassAttribute text against the names of a player-data enum in the game parameters. Those enum names are being phased out as the global values are reorganised, so this lookup should instead match against the job settings' own list of pass-attribute names. The wanted outcome is that each job button still highlights the right image (Strength, Drive, Calculation or Performance), and that unknown values still fall back to the first image.

Today the button code reads JobDataArr[btnIndex].PassAttribute and compares it, in an if/else chain, with GAME_PARAMETER.PlayerData_ENUM.Strength, Drive, Calculation and Performance turned into strings. A match sets thisShowIndex to 0, 1, 2 or 3, and any other value leaves it at 0. That index then picks which child under ClickAreaUIImageTrans gets its UIView shown. Other code is being moved off older enums in GAME_PARAMETER, for example the equipment slot and debuff lookups. So this file should stop depending on PlayerData_ENUM, whose status still needs a look across the project.

The job data is really keyed by the strings the job settings define, so I compare against GlobalValues.JOB_PARAMETER.PASS_ATTRIBUTE_STR_ARR at indices 0 to 3. I keep the if/else chain rather than a search over the array. A search would return the array position directly, but it would also let a longer array produce an index past the image children. The fixed chain keeps the four-way mapping and the fallback to 0 easy to see.

This only works if the array's order matches the children's order: Strength first, then Drive, Calculation and Performance. The array also needs at least four entries, or the lookup fails at run time. I need to check how the array is defined and make sure the job data table uses the same spelling. A test should confirm that each of the four attribute strings selects its own image index, and that an empty or unknown PassAttribute selects index 0.